Nothing today proves that a script shipped with the client really loads from its bundle through the game's normal loading path and runs. A broken bundle or loader could go unnoticed. I want an automated check that sending a run-script message for a shipped script (for example 101 in scriptsclient.txt) opens the NPC chat with the expected line.

The automation tests in AutomationTests drive the client through Client helpers such as EnterWorld, Receive, RunUntil, IsOpen, Shows and CloseAll. None of them covers a script that ships inside a bundle. Script 101 is defined in scriptsclient.txt inside the Graphml bundle, and the program resolves it through its own loading path. A regression in bundle lookup or text parsing would probably only show up by hand in play. I prefer an end-to-end test over a unit test of the parser, because it exercises the real path: the script content comes from the shipped bundle, not a fixture, so it catches packaging mistakes too.

The test enters the world and builds an SMSG_RUN_SCRIPT packet carrying 101u. It waits up to 5 in RunUntil for NpcChatForm, then asserts that leftDailog1 reads "The wolves grow bolder every night." Whether the Client harness can already load real bundles, and whether that opcode is handled on receive, still needs a check in the other files. They may need support added. CloseAll at the end keeps later tests from inheriting open forms.